When a sauce moves from a target that clips it to a later target, the earlier target's clip keeps following the first object's position. The old clip region keeps being written into the sauce's material, so the sauce stays clipped after it has left the clipping target. Once a sauce moves on, only its current target should decide its clip.

Right now, each pass that moves a sauce to a target declares a local subAffectCenter that starts as null. If the target clips, it is set to an ObserveEveryValueChanged subscription on viewComponent.Transforms[0].position. Because the variable is local to the pass, the next target always starts from null. Disposing it in the else branch does nothing, and the comment already says so. The earlier watcher lives on until some disposer ends it, and it keeps pushing the old clip position into the property block. The fix is to keep the watcher per sauce across passes, in a dictionary keyed by DeformableSauceComponent. At the start of each pass I look up the sauce and dispose any earlier watcher, before the new target sets the clip. When the new target clips, I store its subscription back under the same key.

Some edge cases matter. A sauce that never had a watcher makes no lookup hit. Moving to a non-clipping target leaves a disposed entry in the dictionary. That is harmless, because disposing it again is a no-op and the next clipping target overwrites it. The test should move a sauce from a clipping target to another target, then move the first object. The clip should no longer follow it.